In the signal generator view, the frequency controls are enabled for pink noise and locked for sine. That is backwards: a sine tone has a meaningful frequency, and noise does not. Frequency should be editable only when the generator is set to sine.

The handler runs when the generator type changes, casting the sender to NotifyValue<GenType>. Right now it makes myTextBox_Freq writable and turnKnob_Freq enabled only when the value is GenType.Pink, along with a comment saying the same. The level controls use a different rule. turnKnob_Level and myTextBox_Level are locked for Sine and open for every other type. The result is that picking sine freezes both frequency and level, which makes no sense for a tone generator. So the frequency condition is simply testing the wrong enum member.

The fix is to compare against GenType.Sine in both frequency lines, so frequency follows the inverse of the level rule, and to correct the comment. I am leaving the level logic alone because it already matches the intent. Any other noise types now get the same treatment as pink: frequency locked, level editable. A test should check, for each GenType, that exactly one of the frequency and level control pairs is editable, with sine enabling frequency.